Without a save point set, `bs showradius` and `bs save` centre on the world origin, not on the player. They should use the player's position, which is what a user expects.

Running `bs prebuild` twice leaves the first ghost build in the world. A second prebuild should replace the first, so that `bs stop` clears everything.

The flatten step also throws, instead of warning and cancelling, when the "raise" prefab is missing.

`HasCenterPoint` always returns true, so every caller thinks a save point exists. It then reads `Init.instance.savePoint`, which stays at the origin until `bs savepoint` runs. Elsewhere the origin already means "no save point", as `Utilities.GetSavePoint` treats it. So `HasCenterPoint` should report false when `savePoint` equals the origin. Callers would then fall back to the player's position.

I'm not adding a separate "is set" flag, because a zero vector is the existing convention. The edge case is a save point set deliberately at exactly the origin, which this reading would ignore. Other callers of `HasCenterPoint` probably now get a different answer when no point is set, and that still needs a look.

`PreBuild` clears `Init.instance.prebuilds` at its start. The code's own comment notes this drops the references before `StopPreBuild` can destroy the objects. So a second prebuild probably orphans the first ghost's pieces, and `bs stop` can't reach them. I'll remove that early clear and leave cleanup to the stop path.

In flatten, the check dereferences `prefab` before testing it for null. Swapping the operands makes a missing prefab hit the warning and return.

For tests, the land save in `SaveRules` currently runs after `bs savepoint`. I'll move it into its own test with no save point. That test runs `bs showradius 5` and expects a blue floor at (100, 10, 102), next to the player. It then saves `land` and expects the `raise    1  -.5 -3` line. A second test runs two prebuilds of `hut`, then `bs stop`, and expects no floor with x beyond 150.